Pressing S does nothing while the ShadyBook is closed, so players cannot open it from the keyboard. S should open the ShadyBook, press it again to close it, and it should stay disabled during the tutorial, as it is meant to be now.

Right now the S key is read in ShadyBook's own Update. That only works while the ShadyBook's GameObject is active. When the book is closed, that object is inactive, so Unity never calls its Update, and the key press is ignored. The fix is to read the key somewhere that is always running. InputController already does this for the time-stage keys 1 to 3 in its Update, so the S check belongs there too. It keeps the same `isTutorial` guard and calls `Manager<ShadyBook>.Instance.OpenShadyBook()`.

I also delete ShadyBook.Update. If I left it, an open book would see each S press twice in one frame. I'll extend the class doc comment to cover the S key.

OpenShadyBook also checks `isTutorial` itself, so the outer guard is redundant but harmless. Whether the second press closes the book depends on OpenShadyBook's behaviour when the book is already open. I still need to check that.

The UI test should close the book with its close button and then press S. It should assert that the People page shows. A second S press should hide Canvas/ShadyBook.